The neural shaping submenu throws a NullReferenceException in three situations. The first is when a synapse's description is built and none of its affixes carries an EffectChangeOnApplicationDamageType modifier. The second is when a synapse is dropped and no matching slot is found. The third is when an effect is hovered outside any named slot. In these cases the menu should skip the work quietly instead of breaking the UI. A drop that has no slot should be reported as not placed.

The description code casts straight to DamageType from a long chain. The chain calls AffixData.Find for the first affix whose affixModifiers hold a modifier of type EffectChangeOnApplicationDamageType, then reads affixModifiers and chosenValue off that result. The comment above it already says Find returns null when no affix has one, so for such synapses the chain dereferences null. The smallest fix is to null-conditionally access affixModifiers and cast to a nullable DamageType. The switch then gets null, matches none of the damage-type cases, and addDamageType stays unset. I keep the structure and don't pull the lookup into a helper, because one switch is the only consumer. The inner Find on affixModifiers is left as is. It only runs on an affix that the outer predicate already showed has such a modifier, so it can't return null there.

The drop method can reach UpdateSlot with targetSlot still null when none of the branches match. Returning false there seems right, because the method already returns a bool saying whether the drop was placed, and callers can treat false as a rejected drop. I should check what callers do with false. The hover method carries a comment saying targetSlot stays null outside named slots, so a null-conditional call to SetProperHoverFeedback is enough. Tests should cover a synapse with no damage-type affix, a drop that matches no slot (expect false and no exception), and a hover outside any slot.